Under Mono, the Word, Outlook and library add-ins cannot find the bridge's pipe name or URI, because Mono keeps no user-level environment variables. The add-ins should still locate the host's pipe and URI there, so the bridges work under Mono as they do on Windows.

The pipe and URI properties in WordBridgeConstants read PIPEENV and URIENV only from EnvironmentVariableTarget.User. The comment says this is so a change takes effect without a restart, and that the result is null when unset. The host code sets those variables at the user scope. Under Mono there is no user scope, so the read comes back null and the add-in has nothing to connect to. My fix is to keep the user-scope read first and fall back to the process's own variable when it is null. That keeps Windows behaviour the same whenever the user variable exists. I prefer this to dropping the user scope, because on Windows the add-ins probably run in another process that only sees the user variable.

The fallback only helps if the host also writes the process-level variable. So both the Word host and the Outlook host need to set both scopes. OutlookBridgeConstants and LibraryBridgeConstants get the same fallback. The Mono named-pipe transport also needs streamed transfer mode on the host bindings. A test should check that the user value wins when both are set, and that the process value is returned when only it exists.